When a user creates a new dictionary and then cancels the save prompt, the app still remembers the previously open dictionary's file. Inserting a word afterwards can write into that old file and corrupt a dictionary the user thought was closed. After a cancelled save, the new dictionary should stay unnamed: inserting a word should ask where to save it, and the old file should stay untouched.

In the create-dictionary branch, the form clears fChangeDic, makes a fresh workDict, empties cbDicts and sets its text to the "not saved to the working directory" message. It never resets sWorkDict, though. So after the user cancels the save dialog, sWorkDict probably still holds the old dictionary's path, and a later save during insertion writes the new words there. I'll clear sWorkDict to string.Empty right alongside creating the new Dictionary. That is the same place where the rest of the state gets reset, so it's cleaner than adding checks to the insertion path. I still need to confirm that the insert and save code treats an empty sWorkDict as "no file yet" and shows the save dialog.

I'll extend the existing test instead of adding a new one. It starts with a dictionary file containing one entry. It answers Yes to create and cancels the save. Then it fills rtbWord and rtbRhyme, cancels again at insert, and clicks bInsertRhyme. It asserts that the last thing shown was a dialog and that the old file still holds exactly one entry. After that, the original save-where-the-user-chooses flow runs as before.